After the label form loads, the start-position dropdown lists every position twice, because the list is filled more than once and never emptied. Each position from 1 up to the grid size should appear exactly once, so users do not pick from a confusing, doubled list.

The fill routine in frmNefuda computes lngTemp as CInt(cmbCountH.Text) * CInt(cmbCountW.Text) and adds the strings 1 through lngTemp to cmbStartPos. It only ever adds. Its own comment admits that running it twice lists each position twice. Setting the counts just above it has probably already filled the list through SetStartPos, so after load the list is doubled. I could drop one of the two fill paths, but either one may run on its own elsewhere. Clearing cmbStartPos.Items at the top of the fill is simpler and holds up however often it runs. It also fixes a grid shrinking, where stale higher numbers would otherwise stay. Clearing may drop the current selection, and whether anything selects an item afterwards still needs a look.

The test should read cmbStartPos.Items.Count in the driver tick, before mnuDefaultA_Click changes anything, so it captures the state just after load. It then asserts 5 * 9. I put that check after Assert.Null(failure), so an exception in the tick is reported first.